In the report preview, a row that expands into several rows shows them in reverse data order, so the first record ends up at the bottom. Expanded rows should appear in their natural order. Opening the preview should also reliably disable the main window's menu items.

When a template row expands, the loop makes one new Row per copy and adds it to expandRows. It then puts each copy into rowsData at i + 1. Every later copy pushes the earlier ones down, so rowsData ends up holding them in reverse order. expandRows keeps creation order, and ExpandByRow fills them in that order, so the displayed data comes out backwards. Inserting each copy at i + 1 + j, with j as the copy's loop index, places it right after the one before. That keeps rowsData and expandRows in the same order. The comment describing the old reverse order also needs updating. I still need to check that whatever advances i past the inserted rows gives the same count either way.

Separately, the constructor calls SetDisabledMenuItem(false) before mainForm is set from PageManager.MainForm. That helper probably works through mainForm, so it would run against null. I'll move the call to after the assignment.

A test should expand a row over several records and check that they appear in source order. It should also open the preview and check that the menu state is applied without error.